The Draper user attributes built from local stats come out wrong. Primary side, PvE win counts, total games, quest completions and the "days since" values (last quest, last PvP game, last session) read tags and dates under different names than the ones the gameplay commands write. For example, PvE wins are recorded under one tag and read back from another, and the multiplayer date is set under one name and read under another. These attributes therefore report zeros or stale numbers. Each stat should be written and read under one shared name, so the reported values match what players actually did.

This class builds Draper attribute strings from UserService tags and dates. GetPrimarySide compares GamesWonPlants with GamesWonZombies. GetTotalPlantPvEWinsString and GetTotalZombiesPvEWinsString read GamesWonPlantsPVE and GamesWonZombiesPVE. GetTotalGamesPlayed adds up the two GamesWon tags. The date helpers read DateQuestCompleted, DateGameWonPVP and SessionStart. The writers use other names. The PvE win recorder tags TotalPlantsPvEWinsForDraper or TotalZombiesPvEWinsForDraper, and the multiplayer hook sets LAST_MULTIPLAYER_GAME_DATE. So the readers here probably never see what gameplay records. The same problem shows up elsewhere: hero usage is tagged under HeroUsage but read as HeroLoadouts, and lifetime PvP games are read from TotalGamesPlayedPvP in one place and PVP_GAMES_PLAYED_CASUAL in another.

The root cause is that several names exist for each stat. Adding a mapping layer, or having readers sum old and new tags, would keep the duplicates and let them drift apart again. I would rather give each stat one name and use it everywhere. That means TotalPlantPvEWins and TotalZombiePvEWins for wins, TotalQuestCompletions, LastQuestCompleted, LastPvpGamePlayed, LastSessionStarted, LifetimePvpGames and TotalHeroUsages. I then update readers and writers together, along with the UserTag, NamedDates and DynamicTagType definitions, and remove the stale members so the compiler catches any leftover use. The writers for quest completions, the quest date and the session start date still need a look to confirm they use the shared names. I also need to check whether saved data is keyed by enum name or by value, because renaming could orphan counts that players already have.

The existing semantics should stay the same. GetPrimarySide still returns "zombies" on a tie, including when both counts are zero. GetDaysSinceLastSessionString still returns "0" when no date is stored. GetTotalGamesPlayed still sums wins, not games played, despite its name. That is a separate question, and I'm not changing it here. The PvP games-played and casual-count attributes will both read LifetimePvpGames, so they will always be equal, which is what the existing comment already says.

Tests should close the loop between writers and readers. After the PvE win recorder runs for plants, the plant win string should go up and the primary side should flip once plants lead. After the multiplayer hook sets the date, the days-since-PvP value should be computed from that date. Hero usage tagged by the equip command should show up in the owned-heroes attribute. The tie-goes-to-zombies case and the missing-session-date case should also be covered.